When the program answers a peer over the WebSocket host with the group table, the group view, or the client table, the program's own grid on that table can lose its sort and binding state under Mono. That happens because the same live table that is sent also backs the UI. Sending data to a subscriber app, order device or CRM must leave the local grids and their sorting untouched.

ReturnGroupSignal, ReturnGroupView and ReturnClientDate each hand a live DataTable straight to BinaryFormatter.Serialize: dt_Group, _dataTable and dt_Client. Under Mono, serializing a table replaces its DefaultView. The grid and its sort use that view, so every reply to a peer can quietly rebind or unsort what the user is looking on. The data sent is fine. The side effect on the source table is the problem.

The least invasive fix is to serialize a Copy of each table. Copy keeps schema and rows, so the bytes the peer deserializes should be the same table as before, and the original's DefaultView is never touched. I prefer this to saving and restoring the view's Sort and RowFilter around the call. Restoring would still let the grid see a replaced view object, and it would depend on exactly what Mono resets.

The cost is an extra in-memory copy per reply. That is acceptable for these table sizes. Other places that serialize shared tables probably need the same treatment and are worth a look. A test should connect a real WebSocket peer, trigger these replies, and check two things: that the peer receives a table with the expected TableName and rows, and that the local grid keeps its sort afterwards.